The subscription helper and pack-availability classes still carry the old TORROFEN prefix, which no longer matches the project's naming. They should be renamed to the BDH prefix everywhere they are used, so the store and settings code reads consistently.

Today TORROFENSubscriptionHelper.GetSubscriptionPackId returns null unless TORROFENPackAvailability.SubscriptionEnabled is set. When it is set, it asks GetPlatformSpecificPackName for a name, passing in whether the free trial is enabled. Behaviour is fine; the problem is the prefix. I rename the helper to BDHSubscriptionHelper and point it at BDHPackAvailability. The logic stays exactly as it is, including the null return when subscriptions are disabled, which callers already have to handle. I'm not wrapping or aliasing the old names, because that would leave two spellings in circulation.

Every reference has to move together or the build breaks. That covers the subscription, unlock-all and single-pack store sections, the subscription status and manage-subscription settings sections, SettingsStoreTextUpdater, and the ForceValidateCurrentConfiguration call in SubscriptionManager. The availability class itself also has to be renamed. A now-unused using directive in SubscriptionManager can go. The check here is mainly that the project compiles, and that a pack id still comes back only when subscriptions are enabled.